Responses from the embedded web server are broken in several ways. Buffered pages do not come back as a plain response with a correct Content-Length; they get chunked or fail. Sending part of a file returns the whole file. Pages cannot see the browser's User-Agent. A default document is missed when the site's physical path has no trailing separator. Each of these should work the way IIS behaves, so hosted sites run unchanged.

Right now SendKnownResponseHeader writes every known header straight into context.Response.Headers. HttpListener probably refuses restricted headers such as Content-Length and Transfer-Encoding through that collection and only accepts them through ContentLength64 and SendChunked. So I'll handle those two indexes separately: parse the length with the invariant culture, and turn chunking on only when the value is "chunked", ignoring case. Every other header still goes into Headers. Even then, ASP.NET can decide to chunk the body itself on top of the listener's own framing. I'll answer GATEWAY_INTERFACE with "CGI/1.1" in GetServerVariable, which is probably the signal it checks before doing that.

SendResponseFromFile reads the whole file and writes all of it, ignoring offset and length. I'll keep ReadAllBytes and write only the requested slice. That still loads the full file into memory, and the casts to int cap the range at int range. The HTTP_USER_AGENT lookup uses the key "UserAgent", which is not the real header name, so it always returns null. It should be "User-Agent". When looking for a default document, the code builds the path with dp + df, which breaks when the translated path lacks a trailing separator. Path.Combine handles both cases. The virtual result, path + df, stays as it is.

The tests should cover three things. A buffered ten-byte index.html must arrive with ContentLength 10 and no Transfer-Encoding header. A page that writes "a", flushes, then transmits five bytes from offset 4 of "0123456789" must produce exactly "a45678". A site path with its trailing separator trimmed must still resolve "/" to "/index.html". That last test builds its own listener, so FreePort needs to become internal.